The comparison, equality and hashing members of the `Program` type, which wraps a list of `Definition` values, are hard to read. Each one copies `this` and the argument into throwaway locals, copies their lists into more locals, and the hash mixes in a seed that is always zero. The wanted outcome is shorter, direct bodies that behave exactly as before. Ordering, equality and hash values must all stay the same, because callers and collections depend on them agreeing with each other.

Right now `CompareTo(Program)` and `CompareTo(object, IComparer)` copy `this` and the other program into locals such as `program`, `program2` and `other`, pull out `item` into `fSharpList` and `other2`, and only then call `CompareTo` on the list. Both `Equals(object, IEqualityComparer)` and `Equals(Program)` build the same kind of aliases before comparing the lists. `Equals(object)` binds its pattern variable to the name `obj2`, which is unclear next to the parameter `obj`. None of these aliases adds anything. They only make it harder to see that each member hands off to the wrapped list.

The hash is the one place where I have to check the arithmetic rather than just the names. `num` starts at 0, so `(num << 6) + (num >> 2)` is 0, and the result reduces to `-1640531527 + item.GetHashCode(comp)`. Writing that sum directly gives the same value and drops a mixing step that never mixes anything. I keep the constant and the `comp` argument unchanged, and I reword the comment so it matches the simpler form and still warns that the hash must stay consistent with `Equals`. I keep the `this != null` guard, the `return 0` fallback, and the existing null checks and early returns of 1 or false.

I could also rewrite the members to share one helper, but that would change more than the readability problem calls for. Calling `item` and `obj.item` inline is enough. `Equals(Program)` still goes through `GenericEqualityERIntrinsic`, so the empty-list and element-by-element semantics described in its comment do not change. A test should pin down that two programs with equal definition lists compare as 0, are equal, and hash the same under both the default and a supplied comparer. It should also check that null handling and the ordering of unequal lists stay as they were.